Two change-detection bugs in the constraints code cause notifications to be missed. First, comparing this instance's projected values against another source overwrites the cache of last-notified values, so later change checks compare against present values and not notified ones. Second, when a scalar is replaced, the "previous value" comes from the incoming scalar, so a value change is never detected. Both must report changes correctly.

In the equality routine, `this.GetProjectedScalarValues(m_prevProjectedScalarValues)` writes the current projection into the cache that is supposed to hold the last notified values. A plain equality check then silently moves the baseline, so a later change check compares the present state against itself and misses the change. The comparison only needs a scratch buffer. I could reuse another member buffer, but `m_tmpProjectedValue_scalarValues` already holds the source's projection. So I allocate a fresh `decimal[]` sized to `m_scalars.Length` and compare that with the source buffer. The allocation is small and per call, and it leaves `m_prevProjectedScalarValues` untouched.

In the replace-scalar path, `prevVal` is read from `s`, the incoming scalar. The free-value comparison therefore always reads the same object twice and can never report a change. I read `prevVal` from `m_scalars[ndx]`, the scalar being replaced. An empty slot has no previous value, so it falls back to `s._Value`, which means no change, and that seems the reasonable default. Tests should check two things: an equality call must not change the cached baseline for a later notification, and replacing a scalar with one of a different value must be detected as changed.